After writing an SRAM image to the ECU, the live data frames do not come back. Live values and the ECU's SRAM checksum stop updating, so the user cannot see that what was written is now running. Streaming should resume automatically once a write finishes.

In frmMain, the code that finishes a write turns Timer9 back on and re-enables C1MainMenu1, but Timer4 stays off. Timer4 probably drives the polling of live frames. Those frames are what fill cs.analogiaTaulukko and cs.ecuSramCS16, so after a write both stay frozen. The simplest fix is to turn Timer4 back on in the same place, next to Timer9, rather than restarting streaming somewhere else or making the user reconnect. I should still check whether Timer4 is switched off anywhere else on this path.

The existing SRAM write test already checks the bytes byte for byte. I'll extend it. It will clear cs.analogiaTaulukko(7), then wait with StartTests.Odota, with a timeout of 10, until a frame sets that value above zero and cs.ecuSramCS16 equals cs.checksum16stream. Then it will assert both. That shows frames are flowing again and that they report the checksum of what was written, not a stale one.